In the HUD's centred title card drawing, the local holding the screen's horizontal centre is called `width`, even though it is half the arcade width and is used as an x-coordinate. It sits right beside a real card width (`wide`) and `height`, so it reads like a size and invites layout mistakes. Rename it so the code says what it holds. Nothing on screen should change.

The method sets a const to Arcade.Width * 0.5f and offsets every piece of the card from it. The rounded glass panel starts at that value minus wide / 2. The accent stripe starts 10 px further in. The title and the optional subtitle are drawn with UiAlign.Center at that same x. The comment above the const already says it holds the screen's centre x, but the name `width` says otherwise. Next to `wide`, which really is the card's width, and `height`, someone could easily treat it as a dimension. Renaming it to `centerX` makes the name match the comment and the way the value is used.

This is a pure rename, so the arithmetic, the fade multiplication and the subtitle-null branch all stay exactly as they are. I'm keeping `wide` and `height` as they are, because they already describe sizes. The same kind of cleanup is happening in other screens at the same time, where names like `pw`/`ph` that are really positions become `px`/`py`. No behaviour changes, so a test needs to pin down only one thing: the card renders in the same place as before, centred, with or without a subtitle. A build plus a visual check of a title card should be enough.